Some identifiers in the Unity scripts are misspelled. PromptBar stores its starting position in a field called `starPos`, and the thumbnail creator has a `GetThumnailItem` method. These typos make the code harder to read and search. Rename them to the intended spelling without changing behaviour.

In PromptBar, the private field `starPos` captures `transform.localPosition` in `Awake`. On each open, it is copied into `origPos`, which sets the offset start position and the tween target. The name is clearly meant to be "startPos", and sitting next to `origPos` it reads like something astronomical. I'll rename it to `startPos` in its declaration, the assignment in `Awake`, and the read where `origPos` is set. Because the field is private, no other scripts should reference it. I'll still grep to be sure nothing reaches it by reflection or by string.

In the same pass I'll fix `GetThumnailItem` in LevelThumbnailCreater. It is not marked public, so it defaults to private and its only caller is in that class. I'll leave the "Creater" spelling in the class name alone, because renaming a MonoBehaviour class means renaming its file too and can break scene references. There is no runtime behaviour to test. It's enough that the project compiles and the prompt bar still animates from and back to its start position.